The SDK and base game no longer build cleanly against the current VerticesEngine. Many files still import namespaces that are stale or no longer exist, such as VerticesEngine.Mathematics, Physics and Utilities.Serialization, and old SDK namespaces. The goal is to drop those imports so the solution compiles without unresolved-namespace errors.

In this dialog file the header still pulls in VerticesEngine.Mathematics, ChaoticWorkshop.SDK.Utilities.Extensions and VerticesEngine.Utilities.Serialization. Those namespaces are probably gone after the engine reorganisation, or nothing in the file uses them anymore. A stale using directive that points at a missing namespace is a hard compile error in C#, so imports of missing namespaces are enough to break the build. The fix is to delete them. Other parts of the file, such as the remaining using directives, the ChaoticWorkshop.SDK.UI.Dialogs namespace and the class body, stay as they are.

The same cleanup has to run across the other SDK and BaseGame files. Some of those need more than deletions. One adds ChaoticWorkshop.SDK.Entities and FarseerPhysics where types now resolve from there. Another wraps the Android.Graphics import in #if ANDROID. LevelItemCountDialog moves to vxEnumButtonTypes.OK and ArtProvider.Padding. For this file, the check is that the project compiles on every target with no unresolved namespaces or types.